The log grid keeps a separate list of displayed entries next to its rows. The list exists only to keep row positions in step with the log entries, but each row already carries its own entry. The grid should rely on each row's own entry and drop the duplicate bookkeeping, with no change in what users see or can open.

Right now, when the log list is refreshed, the grid is cleared and `_displayedEntries` is cleared with it. The code then walks the entries newest first, skips those with Action "ws", and adds each remaining entry to both the grid and `_displayedEntries`. The double-click handler already opens `LogDetailForm` from the row's `Tag`, as its comment says, so a row still opens its own entry after sorting. The list is now used only in the handler's guard `e.RowIndex >= _displayedEntries.Count`. That makes it a second copy of state that has to stay aligned with the rows for no gain. I'll remove the field, the clear, and the add, along with the part of the comment about keeping indexes aligned. The handler then only rejects header clicks, where `e.RowIndex < 0`.

One edge case is worth checking. If the grid can show a new-row placeholder, that row would have a null `Tag`, and the cast would pass null into `LogDetailForm`. The old count check would have blocked that, so I still need to confirm `AllowUserToAddRows` is off. A test should sort the grid, double-click a row, and check that the matching entry opens. It should also check that a header click does nothing.